The Final rate and Final amount values are read as whole numbers, so any fraction is lost. A Final rate of "12.75" comes out as 12 or 13 instead of 12.75. When a Final value is empty or zero and the code falls back to the base rate or base amount, that fallback is also rounded. Rate and amount are money values and must keep their decimals. The Final quantity should keep its current whole-number reading.

In this block, Tmp_Amount takes a value picked by CtrlValue matching a control's Tag. For txtRateFinal and txtAmountFinal it reads the Final text with AppShared.ConvertToInt32. If that gives 0, it falls back to txtRate or txtAmount, again through ConvertToInt32. The existing comment says base rates are read elsewhere as 12.75, so the Final path is the inconsistent one. The cause is just the converter choice. I'll switch the rate and amount reads, both primary and fallback, to AppShared.ConvertToDouble. I'm assuming from the comparison with 0 that Tmp_Amount can hold a double, but I still need to check how it is declared. I'm leaving the quantity branch on ConvertToInt32 because the task keeps quantity integral. I'll rewrite the comment so it talks only about the Final quantity and its fallback, using "2.5" as the example.

The fallback check is Tmp_Amount == 0. With doubles, a Final value such as "0.4" no longer rounds to 0, so it stays and does not fall back to the base value. That is the correct behaviour. Empty or unparseable text still depends on ConvertToDouble returning 0, which I should confirm. A test should set the Final rate to "12.75" and expect exactly 12.75. It should clear the Final amount and expect the base amount's decimals to be kept. It should also check that a Final quantity of "2.5" still comes out as an integer.